SbAdmin's dependency screens no longer build against the shared data model. The dependency type enum in the data assembly now names its members FileExists, DirectoryChange, ObjectToObject and CustomDotNet. This list view still compares against older member names that no longer exist. The dependency list should compile again and should keep showing the same type labels and file-name column for each dependency.

Right now GetTypeText maps dd.DependencyType to the labels "Object to Object", "File Existence" and "File Watch". It uses ObjectDependency, FileExistence and FileWatch, and those members are gone from DependencyTypes. The row-filling code uses the same stale names to pick the "File Name" value. For a file watch it combines DirName and FileName with Path.Combine. For a file-existence dependency it shows FileName as stored. The enum's own doc comments say which new member carries which label: FileExists is "File Existence", DirectoryChange is "File Watch", and ObjectToObject is "Object to Object". So I rename the references one for one and leave the labels and the column logic alone. I could instead switch on the enum or cast to ints, but a straight rename keeps the behaviour easy to check.

CustomDotNet still falls through to "Unknown" and gets no file name, just as any unlisted type does today. Other SbAdmin forms already have the same renames, including the tree item tooltips, the image-index helper and the add-dependency form that used FILECHECK. A test should pin down that each enum value maps to its label and that a DirectoryChange row shows the combined path, so "C:\in" and "a.txt" give "C:\in\a.txt".